The ear-side enumeration that the E2E code passes to the bool retriever and the feature services is being renamed across the project. Its members become LEFT_EAR, RIGHT_EAR and BOTH_EARS in place of Left, Right and Both. This E2E control and its sibling files in the ear-to-ear UI and the domain services still refer to the old names, so they will not build against the renamed type. Every such reference has to follow the rename. Warning logic, feature lookups and the way the E2E flags are read or set must behave exactly as they do today.

This control decides whether to show E2E warnings and which message to show. It checks "E2E.IsMSPBEnabled" for both ears with IsFeatureAvailable. It reads "E2E.IsMSVCEnabled" for both ears with GetFeatureValue, both in the multi-button volume-difference check and in the message lookup that returns string "6422". It also calls HasMultibuttonFeatures with the left and right sides, once in IsMultibuttonPresentOnBothSidesAndDifferent and once in HasMultiButtonPushDisabled. All of these pass EarSide.Both, EarSide.Left or EarSide.Right. The members are now LEFT_EAR, RIGHT_EAR and BOTH_EARS, so each of these call sites stops compiling.

The fix is a straight one-to-one rename: Both becomes BOTH_EARS, Left becomes LEFT_EAR and Right becomes RIGHT_EAR. I keep the argument order, so HasMultibuttonFeatures still gets the left ear first and the right ear second. Nothing about the logic changes. The monaural early return, the IsE2EEnabledFittingInProgress branches and the ObjectName fallbacks all stay as they are. I could add aliases on the enum so the old names keep working, but that would leave two spellings for the same side and hide the places that still use the old one. Renaming at every call site keeps the codebase on the single new vocabulary, matching what the neighbouring volume-sync view model and the domain services are getting.

Other files need the same treatment. The sibling view model has the IsVolumeSyncOn getter and setter and DoesFeatureExistBinaurally, which looks up the right and left ears. The E2E domain service covers EnableE2E, the bass, TSG and autosteering turn-offs, IsFeatureSynced and IsTsgEnabled. The service that builds the feature descriptors needs it too. Anything else that names EarSide members, such as E2EFeatureStatusRetriever or test code, probably needs the same pass. A project-wide search for EarSide.Left, EarSide.Right and EarSide.Both should find the remaining ones. I also want to check whether any code converts the enum to or from its name, for example when serialising or reading from configuration. A rename would change that text even though the numeric values stay the same.

The tests should show that behaviour has not moved. A monaural session never warns. Missing MSPB availability suppresses the warning. With a fitting in progress, MSVC off and differing volumes, the warning appears and string "6422" is chosen. Without a fitting in progress and with differing values, string "6421" is chosen. The tests should also confirm that the left and right lookups reach the correct ear.